The yearly report page crashes when the year box holds anything that is not a number, such as an empty field, letters or a stray character. The user gets an unhandled error instead of a message. The report should instead show a Persian message asking for a valid numeric value, and should not try to build the report.

Right now the handler hides panReport and passes txtYear.Text straight into PersianToGregorian for the start date. It then calls short.Parse on the same text to work out the end date, and later calls int.Parse again for rptYearly.startProcedure. Any non-numeric input throws at short.Parse. Also, short and int are used for the same value in two places, which is inconsistent. I'll parse once with int.TryParse into PYear near the top, after panReport.Visible is set to false. If parsing fails, I set UcMessageBox1.Text to the validation message and return before any date conversion or report work happens. The end-date calculation and startProcedure then both reuse PYear, so the value is parsed only once and with one type.

The start date still concatenates the raw text, which is fine once the text is known to parse. A numeric but odd value, like a negative or one with leading spaces, may still behave strangely inside PersianToGregorian, so that probably needs a look. A test should confirm that non-numeric input sets the message and leaves the panel hidden, and that a valid year produces the same report as before.